Several local variable names in the schedule code do not say what they hold, which makes the code harder to read and review. In the methods that insert schedule entries, a freshly created command or memory-bank item is called "newMove", and a linked-list node in the loop-insertion method is called "n1". The same kind of vague naming appears elsewhere in the project, for example "tmp", "zw", and "singleExec". These should be renamed so each name describes its contents. Behaviour must not change at all: this is a readability cleanup only.

In AddCommand and AddMemoryBank the new schedule entry, a CmdItem or a DcItem, lives in a local called newMove. Neither item is a move, so the name is misleading. It looks like it was carried over from somewhere else. In AddFor the node located with ScheduleItems.Find is called n1, while the two sibling methods call the same thing node. I want the three insertion methods to read the same way: newItem for the created entry and node for the anchor node. Each method keeps its current logic. It inserts after the element at index unless index is ScheduleItems.Count - 1, and otherwise appends. AddCommand still looks up CmdName in CommandsDictionary before inserting. The PropertyChanged handler is still attached only after insertion, so adding an item does not fire ScheduleItemChanged.

I'm keeping this a pure rename. I'm not merging the three near-identical insertion blocks into one shared helper, even though the repetition invites it. That would change structure, and the comments about insertion order and when the handler is attached would need rechecking. A rename carries none of that risk. Every occurrence inside each method has to change together, or the build breaks, so the compiler will catch anything I miss.

The same cleanup touches other files. tmp becomes beginFor where CurrCount is reset, zw becomes parsedValue in the byte parsing, and the loaded schedule locals become singleSchedule and schedule. All of these are method locals, so nothing outside the methods depends on them. No new test is needed. Existing tests for adding commands, memory banks and for-loops should pass unchanged, and they should confirm that items still land in the right position and that adding does not raise a change notification.